The string lookup accessor on LocalizedStrings has an unclear, two-letter name, `kc`, used across the editor sample code: watermark adornment, classification types, taggers, indent provider and resource strings. The code should read clearly, so every call site should use a descriptive accessor name.

In WatermarkAdornmentManager, LocalizedStrings is called in two places. One is the adornment layer definition's key, which is ordered before the selection layer. The other is the watermark TextBlock's Text. Both go through `kc`, a name that says nothing about what it returns. The same opaque call shows up in SyntaxClassificationTypes, TestClassificationTypes, RegexClassificationTagger, AutoIndentProvider and the ResourceStrings manager setup. I want to rename it to `GetString` everywhere. I am renaming rather than adding a wrapper alongside `kc`, because two names for the same lookup would just spread the confusion.

This is a straight rename. The integer keys stay exactly as they are, and I will not touch or interpret the key values. The method on LocalizedStrings itself has to be renamed too, and every caller has to be updated in the same pass, or the build breaks. That includes static field initializers and static constructors, which would fail to compile like any other caller. A build plus a quick check that the watermark text and the layer ordering still resolve should be enough, since behavior is meant to stay identical.